Starting a device operation can leave that device locked for good. If the request body is bad, the device id is not found, or the run fails, later attempts on that device keep answering that an operation is already running. The background run also reads the storage from the request session, which may no longer be valid by the time it runs. Several error branches in this controller return the error model on its own, probably with a success status instead of the intended 500 or 400. The device tree for an address point comes back without its devices. All of this should be fixed.

Today the operation endpoint adds the device id to `DravonexPowerHttpServer.ActiveDevList` with `TryAdd` and starts a `BackgroundWorker` that runs `backWork_ExecOperation`. That handler deserializes the parameters into `OperationModel` and opens storage through `Session.SessParam.Stg`. The only `TryRemove` of the device id sits at the end of the `using` block. The early `return` in the deserialization catch, the `pDev == null` branch and any exception thrown inside skip that removal. After any of these the id stays in the list, and every later request for the device hits the "Для этого устройства уже запущена операция" error.

To fix this I want the release to run on every path. I will wrap the whole handler body, including the deserialization try/catch, in an outer try/finally whose finally calls `TryRemove` on `DevID`. Adding a removal to each early return would also work, but it is easy to miss one and it still does not cover exceptions. I can leave the existing `TryRemove` at the end of the success path where it is. A second `TryRemove` on a key that is already gone just returns false, so the success path is unaffected.

The worker runs on its own thread after the HTTP action has already answered with `Ok()`. Reading `Session.SessParam.Stg` there relies on per-request session state that is probably not dependable at that point. I will capture `Session.SessParam.Stg` at request time, put it in the anonymous argument next to `DevID` and `Params` as `Stg`, and have the handler cast it back to `StorageNetExt` through the same dynamic access it already uses. The request path already checks `Session.SessParam` for null before this, so the capture should not fail there.

The error branches in this controller return `ErrorsModel.NewError(...)` directly. Nearby branches return `Request.CreateResponse(...)`, `Ok()` or `NotFound()`, so these actions probably return a loosely typed result, and a bare model would be serialized with a success status. The `HttpStatusCode` passed into `NewError` only describes the error inside the body. I will wrap each of these in `Request.CreateResponse` with the same status the model carries: 500 for a missing session connection, a busy device or a missing action log, and 400 for the unsupported administrator branch. Each body stays as it is. The check on `Session.SessParam.Stg == null` in the later action keeps its condition, and only its response changes.

In the branch that returns a `DevicesObjectTree` for an address point, the tree is built and returned without its devices being populated. I will construct it, call its device-filling step (`FillDevices`), and return it. That method is not shown in this file, so I still need to confirm it exists on `DevicesObjectTree` and that it queries through a context that is still open where it is called, since this happens inside the surrounding storage `using`.

Other controllers in the same change move to new partial files and to a renamed static import for `Stg`. That should not affect this file, but the project has to build as a whole. For tests, I want a run with malformed JSON or an unknown device id to be followed by a second request for the same id that is accepted rather than rejected as busy. A worker that throws should also release the device. The error branches should return the expected HTTP status with the error model in the body, and the address-point tree should contain its devices.